The analytics code that reports each ammo count at round start no longer builds: it still refers to the ammo type's placeholder as INVALID, but the ammo type enum names it None. It should compile again and keep reporting every real ammo type, skipping only the placeholder and melee.

Today the loop walks every value of IngameItem.AmmoType and sets a "round_" + name user property in Amplitude with the count from GlobalInventory.GetAmmo. It skips a value when it equals exactly one of INVALID or Melee, using an XOR of the two comparisons. The enum's placeholder member is None, not INVALID, so the reference fails and the build breaks. I rename the reference and its comment to None and keep the condition as it is.

I could add INVALID back to the enum as an alias, but other code probably builds names from Enum.GetNames on this enum, such as the sprite name list. An extra name there would add stray entries, so I follow the enum's own naming. I still need to search the project for any other INVALID references on AmmoType. A test should check that a property is set for each ammo type except None and Melee, and that none is set for those two.